The Animal class reads player and weapon state through members with meaningless names, such as Weapon_0.Boolean_0, PlayerCamera's Vector3_1, and a shot info's list_0 and float_0. These names say nothing about what the values are, so the code that checks aiming, picks the blood hit point and applies damage is hard to read or review. Other classes are moving to descriptive member names, and Animal must keep compiling and behaving the same against them.

Animal reads state from other classes in four places. IsPlayerAiming goes through the GameManger singleton to Player.Weapon_0.Boolean_0. GetShowBloodHitPoint takes the camera position from PlayerCamera.Vector3_1. The hit-processing code takes the hit list and base damage from weaponShotInfo.list_0 and float_0. In Weapon, Boolean_0 just wraps isAiming. In Player, Weapon_0 returns m_weapon. The names say none of this, and in Animal the intent is visible only through names like IsPlayerAiming, cameraPosition, hitResults and damage.

Player, Weapon and PlayerCamera are getting meaningful names: Weapon, IsAiming and ShooterPosition. Once those land, Animal's references break, so I have to move them in step. I keep the same members and the same call chain. I don't add local caching or new accessors, because this is a rename and the logic, such as the IsCreated guard and the max-damage comparison, should stay as it is. The weaponShotInfo fields need the same treatment: list_0 becomes hitResults and float_0 becomes damage. That type isn't in this file, so I still need to check that its declaration and its other users get the same rename. There are probably more callers of the old Player, Weapon and PlayerCamera names across the project, and a project-wide compile will find any I miss.

Nothing should change at runtime. A sensible check is that IsPlayerAiming returns false when GameManger isn't created and otherwise reflects the weapon's aiming flag. It should also confirm that the damage applied for a hit still equals the shot damage times the body part's DamgeMultiple, with the largest value kept in current.damage.